The view models and main view refer to the user settings simply as `Settings`. That name is probably ambiguous now, or binds to a different `Settings` type. The recent-databases list, the startup option and the tree-region width must keep being read from and saved to the application's own user settings.

In the view model that records an opened database, the code reads `Settings.Default.RecentDatabasesList`, splits it on '|', moves or inserts the new "dbName;fileName" entry at the front, joins it back and calls `Save()`. The startup-dialog view model and the main view use the same bare `Settings.Default` for `OpenLastDatabaseOnStartup`, the recent list and `MainViewTreeRegionWidth`. They rely on a `using draraRia.Lib.Properties` to resolve the name. Another `Settings` type is probably reachable in these namespaces, through an imported namespace such as `ralbeVia.Utils.IO` or a nearby type, so the bare name is either ambiguous or points at the wrong class.

I could add a using alias to each file. Writing `Properties.Settings.Default` instead resolves through the enclosing `draraRia.Lib` namespace and cannot collide. It also makes clear which settings class is meant. The logic itself stays the same. I also drop the `ralbeVia.Utils.IO` import where it is unused, and every other bare `Settings.Default` in `draraRia.Lib` still needs checking. The shell and app in the `draraRia` namespace keep the bare name through their own using. A test should open a database and check that the Lib settings' `RecentDatabasesList` starts with the new entry and holds no duplicate of it.